In the test host, the V-22 cannot climb after takeoff. Its setup builds only the mode-lever control and never builds the ordinary collective lever that the other helicopters get. The V-22 should lift on its collective like the other aircraft, so it can actually fly in the host.

Today the host setup branches on vehicle. For "v22" it builds only the v22_paka button and gives it a fresh guiSpeedElement transform. For every other vehicle it builds the plain paka button with a 60 by 40 pixelInset. So the V-22 ends up with no paka object at all. Because the collective is what drives lift, the aircraft probably never gains height. I'm inferring that from the branch, and how v22_paka relates to paka still needs a look. The remark that v22_paka's Start moves it aside suggests it expects the collective to exist alongside it.

So I'll create paka for every vehicle. Then, when the vehicle is the V-22, I'll add v22_paka as an extra button rather than a replacement. Both buttons sit at 0.05, 0.33. I'll leave the guiSpeedElement hookup exactly as it is. The test should take off in Nevada with "v22" and check that vyskaInt is above zero right away. It should then check that vyskaInt grows after two more seconds and that no errors are logged.